The code behind the semi-transparent overlay that shows a message box uses throwaway names: the form is called `x` in one place and `f` in another, and its load handler is `f_Load`. Readers cannot tell these are the same overlay. This is a naming cleanup that should leave behaviour unchanged.

Right now the constructor builds a form named `x` that is topmost, maximized, borderless and at 0.5 opacity. It hooks `f_Load` to its Load event and shows it. Inside `f_Load`, `MessageBox.Show` blocks to set `Result`, then the sender is cast to a local `f`, and then the form closes. Both `x` and `f` refer to the same overlay window, but nothing in the names says so. I will rename both locals to `overlay` and the handler to `overlay_Load`, which follows the usual control_Event pattern. The existing comment about `Show` blocking still holds.

This is only a rename. The ordering of `Result` being set before `Close` stays the same. The only place that refers to the handler is the `+=` subscription, so nothing else in this method has to change, though other references to `f_Load` in the project probably still need a look. Alongside this I am also dropping a redundant `(int)` cast on the `0x20` ExStyle flag elsewhere. A test only needs to confirm the overlay still appears, `Result` matches the answer given, and the overlay closes.